The setup routines in the partial Program class are private: RegisterGameModes, RegisterAssets, BuildBootScene, and RegisterScreens in another file. They are needed from elsewhere in the same assembly, most likely tests, to register game modes, assets, screens and the boot scene. Today only Program can call them.

Program is a static partial class spread over several files. RegisterGameModes turns each GameModeType whose class exists into a Resources/GameMode prefab. RegisterAssets registers scene builders such as "Hubx_merged". BuildBootScene creates the inactive "BootUI" object and the rest of the first scene. RegisterScreens, in another file, sets up what the hub's screens need. All four are private, so code outside Program cannot run any one of them on its own. Anything that wants only the boot scene, or only the game-mode prefabs, has to go through whatever entry point calls them all.

I will make each of them internal. That keeps them inside the assembly and gives them no wider reach. I am not adding a new public facade or making them public, because other assemblies have no need for them. Their bodies stay as they are. Whatever calls them now should be unaffected, since widening access does not change overload resolution here.

A test should probably call each method directly and check what it produces. For RegisterGameModes, that a prefab exists for each GameModeType with a class behind it. For BuildBootScene, that a "BootUI" object exists. I also need to check whether any test assembly that reaches these methods needs InternalsVisibleTo.